The item engineering view in the built UI can't be driven by taps. Its engineering tabs (rank up/down, class up/down, rarity, repair) do nothing when pressed. There are no Execute, Cancel, Deconstruct, Unbind or Details controls at all. To preview a repair and its cost, confirm it, back out of it, open item details, or deconstruct an item, the view's methods have to be called directly. Every engineering action, and the details popup, should be reachable by pressing the matching control, as a player would.

Right now the builder creates the six engineering tabs through `EngineeringTab`. That helper only sets `engineeringType` on the tab's `ItemEngineeringButton` and never attaches a click handler, so tapping a tab shows no preview and no cost. The view body also builds the two item cards and the cost root and label, and nothing more. No execute button is made and `v.execute` is never assigned, and there is no cancel, deconstruct, unbind or details control. That is why the existing test reaches into `ItemEngineeringView.ShowRepairResults`, `ExecuteEngineering` and `CancelEngineering` with direct calls instead of presses.

For the tabs, I'll give `EngineeringTab` a fifth parameter, an `EventDelegate.Callback`, and register it on the tab's `onClick` inside the same init lambda that sets the type. Each call site passes the view's matching show method: `ShowRankUpResults`, `ShowRankDownResults`, `ShowClassUpResults`, `ShowClassDownResults`, `ShowRarityResults` and `ShowRepairResults`. One option is to have `ItemEngineeringButton` work out the show method from its `engineeringType`. Passing the callback in is simpler, keeps the mapping next to the type it belongs with, and needs nothing new on the component. These are all parameterless methods on `v`, so the method groups should convert to the callback type without wrappers. `v` is already the live instance when the lambda runs.

For the buttons, I'll reuse the `Key` helper, which takes a builder, parent, object name, label and callback. I expect it to return the button, because I assign its result to `v.execute`. That assignment matters: the view toggles `execute.gameObject` in several branches, including the Destroy and Unbind paths, so leaving it null would break them. The others are wired to `CancelEngineering`, `RequestDeconstruct`, `ShowItemDetails` and the unbind request. That last method is spelled `RequistUnbind` on the view, and I have to match it as is. The object names "cancelEngineering", "deconstruct", "unbind" and "details" are what tests will look up, so they need to stay stable.

Alongside this, the view's handling of Destroy and Unbind changes. Those two are now sent to `DoItemEngineer` straight away, with the cost root and execute hidden, rather than waiting for Execute. So the Deconstruct button acts at once, and the old test that checked for a confirm-then-cancel step no longer holds and has to be rewritten.

The test should do everything through presses. Tapping the engineer button and then `SBUITab[repair]` should show "3 BlackDollars". Pressing `SBUIButton[cancelEngineering]` should remove the cost label from the tree. Pressing `details` should, after a couple of frames, open an `ItemDetailsPopup` titled with the selected item ("Common Drill"). Re-opening repair and tapping execute should bring durability to 100 and BlackDollars to 22. For another item, tapping deconstruct should remove "Junk Railgun XIV" from the inventory immediately. I'll add a small press helper for controls that have no server reply to wait on.